The SQL sum aggregate fails to report overflow. When the running sum of large doubles such as 1e308 + 1e308 exceeds the double range, it returns a non-finite value instead of "Overflow", which the product aggregate already returns. Sum should report "Overflow" the same way, and a test should lock this in.

The aggregate test class already checks that SQLUnderstandProductProperty returns "Overflow" for 1e200 × 1e200, but nothing checks sum overflow. The sum property's Terminate calls base.Terminate and then returns _sum unchanged, even when _sumOverflow has been set while accumulating. A caller therefore gets an out-of-range value where the other numeric aggregates give the "Overflow" marker. The fix belongs in Terminate: it should return "Overflow" when _sumOverflow is set, matching the pattern the variance-style properties use. I'll also widen their checks to include _squareSumOverflow, since the sum of squares can overflow even when the plain sum does not.

The test should pin down 1e308 + 1e308 through Sql.Aggregate<SQLUnderstandSumProperty>, whose true result exceeds the double range. The existing "1.5" + "2.5" = "4" case still covers the normal path, so the new check only needs to confirm the overflow result is the string "Overflow".